In FileWriter, the field that holds the base folder for output is called readPath, even though the class only clears and appends to text files under the Dialogue folder. The misleading name makes the writer easy to confuse with reading code. Rename it so it reflects its purpose, with no change in behaviour.

FileWriter stores Application.dataPath plus "/Dialogue/" in a private field during Init. It prefixes that field to the given path in both ClearTextFile and WriteLine. The field is named readPath, which is wrong for a class that only writes: ClearTextFile empties a file with File.WriteAllText, and WriteLine appends through a StreamWriter. The name was probably carried over from a reader class that uses the same folder. I'll rename it to writePath in the declaration, in the assignment in Init, and at both places it is used.

This is a pure rename, so the folder, the append flag and the way the writer opens and closes all stay the same. The field is private, so no caller outside the class can depend on it. Other changes made alongside this one still need a look to confirm none of them depend on the old name. A test only needs to show that WriteLine still appends under the Dialogue folder and that ClearTextFile still empties the file.